The room team-deathmatch test only covers the losing path. Cid's second hit kills the player, and Cid's client has to send the kill report that ends the fight. So the player's own weapon, the HUD's fire button, a kill credited to the player's side, and the player's client ending the fight itself are never tested, and neither is the win screen. I want the test to have the player shoot Cid dead from the HUD and then check the winning outcome: kill and death counts, team tallies, the winning team, the win flag, the gold paid, and the result rows.

Right now the test has Cid send two Sync_DoDamage RPCs. The first, for 30, checks that the player's hp drops. The second, for 1000, kills the player. The test then checks Cid's killNum, the player's deaths, and a team tally of 0 to 1. Cid then raises event 21 with his score to close the fight. Everything after that expects a loss: gold + 10, TeamB as winner, PVPIsWin false, the result's ATeam/BTeam labels reading "0" and "1", and Cid's row showing "1/0". The player never acts. The fight only ends because the test plays Cid's client and sends the report by hand.

The path I care about is the player's own input. The player presses the HUD's fire button, shots land on a remote player made from the room server's RPCs, the mode credits the kill to the player's side, and the player's client sends the kill report when the mode's kill limit is reached. None of that runs today. I keep the first 30-damage hit, because it still checks that incoming damage works. I replace the lethal hit and the hand-sent event 21 with the player shooting.

I could shoot by calling the weapon's fire method directly. I want the real button instead, so the test covers the NGUI wiring too. I find BtnShoot under the fight HUD shown by GameStart.Shown(HudType.winFightUIManage), at CtrlRoot/UIFightController(Clone)/Part-Controller/BtnShoot. I send it OnPress true through UICamera.Notify, and OnPress false once Cid is dead, so the fire is not left held down. Before pressing, I wait until me.skinMgr.GetCurWeapon() is not null, since firing before the rifle is in hand would do nothing. The player also has to face Cid. I set me.recoil.rotate.touchEuler to a yaw of Atan2(to.x, to.z) in degrees, where to is the vector from the player to Cid's BasicController. Then I give it a short Until(() => false, 5) so the rotation settles before the press. I leave pitch at zero and assume both players stand at about the same height at spawn. If they don't, the shots miss and the 600 wait fails with Cid's curHp in the message, which makes the cause easy to see.

Once Cid is dead, I check that the player's killNum is 1, that Cid's deaths is 1, and that the tally is now 1 to 0, which is the mirror of the old checks. The fight-end wait no longer triggers anything. It just waits for FightState.Finish, now with gold + 11 for the win, which is one more than the loss paid. I expect that gap comes from the fight's win reward, but the exact amounts are worth confirming against the reward rules. The round should still reach RoundState.TotalEnded, with TeamA as winTeam and PVPIsWin true. The result labels read "1" and "0", and Cid's row still carries his red colour tag but now reads "0/1".

The header comment needs to change to match. Cid's player is now also built from a weapon RPC. The player's shots from the fire button do the killing, and the player's own kill report ends the fight with a win. I need to check that the setup earlier in the file really sends Cid's weapon RPC, or that the player's rifle arrives without it. The rifle wait covers the player's side, but Cid needs a body the shots can hit.

Together the checks pin down the whole chain. The button press leads to a hit, the hit to Cid's death, and the death to a kill on the player's side by the mode's rules. The player's client then ends the fight by itself, pays the win gold, and shows the result from the winner's side. The return button still goes back through BattleToMainMenu to the main menu.